Each Bluetooth backend (the BlueZ/D-Bus one and the Windows advertisement-watcher one) keeps its own copy of the scan filter, duplicating state the controller already owns. The controller should be the single place that keeps and applies the filter, and the backends should stop storing it.

Right now this backend holds an m_filter field. setScannerFilter copies the incoming BleScanFilter into it, and getScannerFilter hands back a copy. Nothing in the scan path here seems to read it, so it is duplicate state that can drift from whatever the controller holds. The same thing is true of the Windows watcher backend, so both need the same edit. I'm keeping setScannerFilter and getScannerFilter on the interface rather than removing them, because removing them would ripple into every caller and the interface definition. Instead I drop the field. setScannerFilter just returns ERR_OK, and getScannerFilter returns a default BleScanFilter. A short comment will say the controller owns the filter.

The catch is that anyone who still asks the backend for the filter now gets the default, not what they set. Before relying on this I still need to check that the controller really keeps the filter and applies it to scan results, and that no caller reads the filter back through the backend. A test should set a filter through the controller and check that the filtered scan results match it. It should also confirm that the backends' setScannerFilter still returns ERR_OK.